Forms built on the toolkit must hand-build and theme plain WPF buttons, drop-downs and check boxes. We want themed versions available under the familiar names Button, ComboBox and CheckBox, so form code picks up theme, language and zoom automatically. The existing grid editors must keep styling the framework controls they use.

The grid editor styling helpers, ApplyComboDropdown and ApplyButton, take their parameters by the short names ComboBox and Button, which today resolve to System.Windows.Controls. Once Fast.Wpf gains its own Button and ComboBox, those short names probably become ambiguous or bind to the wrong type wherever both namespaces are in scope. ChromeButton and ButtonBar hit the same problem. The themed ComboBox derives from ChromeControl and wraps an inner framework combo, so it is not a ComboBox at all. The helpers apply palette brushes and the dropdown surface to a real framework control, so they must keep taking the framework types.

A using alias or renaming the new classes would also avoid the clash. But forms are meant to use the plain names, and an alias hides which type is meant. Fully qualifying System.Windows.Controls.ComboBox and Button in these signatures makes the intent explicit, and no call site has to change. The main check is that the solution compiles without ambiguity. Existing editor behaviour, such as the combo dropdown surface colours and button brushes, should stay the same.